The UI string constants in the BelneVan strings class have names that do not match their text. The when-finished entries, for example, are called NoActionTitle, DisplayMessageTitle and ShowInFinderTitle while they hold "Shut down the computer", "Sleep" and "Log off". The output-format entries are named after colour themes (DarkGalaxyTitle, Wine) while they hold MP3, WV and the other formats. This misleads anyone reading the form setup or the tests, and it invites wrong-item bugs. Every name should describe what its text says. The displayed text, item order and behaviour must stay exactly as they are.

Today the strings class holds three groups of public string constants. Each group has a comment saying which combo box it feeds. The text values are sensible, but the names are not. The output-folder entries are ApplicationFolder, CurrentDirTitle and ChooseManuallyTitle, and the first holds "The same as input file". The when-finished entries are named after actions such as showing a message, opening an e-mail client or playing audio, yet they hold shutdown, sleep, hibernate and the other power actions. The format entries carry colour-theme names. The comments also point at profileComboBox and bitrateComboBox. The code that fills the when-finished list actually uses whenFinishedComboBox, so the second comment should name that. I suspect the third should name the format combo, but I still need to check which control that is.

The fix is to rename only. Each constant gets a name taken from its value: SameAsInputFolder, ConvertedSubfolder, ChooseManually; ShutDownComputer through ShowOutputInFolder; and Mp3Format through WvFormat. I keep the values byte-for-byte. They are what the user sees, they are probably the keys passed to Localizer.Translate, and the format comment says the extension is the lower-cased text before "(". Changing any text could break translation lookup or extension derivation. I also keep the declaration order, because the when-finished comment ties the order to ApplyWhenFinishedAction's indexes. An alternative would be an enum or resource file, but that would mean reworking how the combo boxes are filled and how indexes are saved. That is a bigger change than the naming problem calls for.

The edge cases are all about references. OnOutputDirSelectionChanged compares SelectedItem against the choose-manually constant directly, not the translated text, so the rename has to reach that comparison. The form setup adds every entry by name, and so do tests such as the one asserting Items[0] of cmbOutputDir. The format constants are probably used wherever the format combo is filled and wherever the extension is parsed, and those places still need a look. Some local index variables in the form setup keep old-sounding names like cmbWhenFinishedMailToIndex. I leave those alone here rather than widen the change without checking what reads them.

The same naming cleanup is worth doing nearby, because the same mismatch shows up there. In AppHelper, ExpectedVersion becomes TitleAndVersion, ErrorTitle (which holds the homepage placeholder) becomes HomepageUrl, ConfirmMessage becomes HelpUrl, and SuccessMessage, which holds the file-dialog filter, becomes AudioFileFilter. Several handler names do not match their jobs either. OnProgressSliderValueChanged drives the volume, and OnProfileComboSelectionChanged stores the when-finished index. Renaming these means updating the designer's event wiring, or the build will break.

Tests should pin down that behaviour is unchanged. The first output-dir item still equals the same-as-input text under English. The visit-website action still launches explorer with HomepageUrl. The about dialog still contains TitleAndVersion. The when-finished index 0 still results in the shutdown command. Since the tests invoke handlers by name through reflection, those name strings need updating too, or the tests will fail at run time rather than at build time.